The lookup dialog view model's SelectionChanged notification is typed as an observable of Unit. It should be usable wherever a plain stream of object notifications is expected, so callers can subscribe to or combine it with other change streams without converting it first. The notification behaviour itself must not change.

Right now SelectionChanged merges two sources: WhenAnyValue on SelectedItem, and the CollectionChanged event of CrosspageSelectedItems. Both are projected to Unit.Default, so the result is an IObservable<Unit>. Because Unit is a value type, covariance does not turn IObservable<Unit> into IObservable<object>. Any place that wants an object stream would have to add its own Cast or Select. I'd rather project each source to a boxed Unit.Default cast to object and change the property type to IObservable<object>. That keeps the conversion in one spot instead of spreading it across consumers. Wrapping only the merged result would also work, but casting each branch lets Merge infer object directly.

Emission timing stays the same: one notification per SelectedItem change (including the initial value WhenAnyValue produces on subscribe) and one per collection change. Values are now boxed, so any consumer comparing by reference would break. Equals still holds. Subscribers that declare Unit, and any interface that declares this property, probably need updating, and I still need to check those. A test should confirm that it emits on selection changes and on adding or removing items in CrosspageSelectedItems.